The music and sound toggles in the in-game UI flip their buttons, but the choice does not carry over to the rest of the game, which probably reads different settings. The horn also keeps sounding after a tap instead of giving a short blast. Both toggles should control the shared audio settings, and the horn should stop shortly after it starts.

Today musicOn, musicOff, soundOn and soundOff write 1 or 0 to PlayerPrefs under "Music" and "Sound", then swap which button is active. The rest of the game probably reads "Music1" and "Sound1", so the in-game toggles write keys that nothing else checks. I still need to search the project for every reader and writer of these keys to confirm that, since the menu settings would have to agree. Renaming the keys here is simpler than moving everything else onto the old names. Players who saved a value under "Music" or "Sound" lose that one setting, which I accept. The horn handler plays the AudioSource and calls Invoke("hornoff", 0.1F), but the class has no hornoff method. Unity can only report that the invoke fails, so the clip plays until it ends.

I will add a private hornoff that stops the horn's AudioSource, and keep the 0.1 second delay. A test should check that each toggle stores the right value under "Music1" or "Sound1" and swaps the button objects. It should also check that the horn's AudioSource stops playing after 0.1 seconds.